Several names in the touch game read wrongly or hide what they mean. The tap event on menu and level items is spelled "Tabbed" when it means a tap. The image cache helper uses terse names. Item progress totals keep a counter that nothing seems to use. In the screen tests, a field named `Colors` (the first category) hides the graphics `Colors` type, so tests must write the fully qualified name. The code should read as it behaves, with no other change in behaviour. This makes it easier to follow and to search.

Today `LevelItem` and `CategoryOrGameItem` each declare `public event EventHandler Tabbed` and raise it from `this_OnClick`. `MenuView` and `LevelsView` subscribe to it with handlers named `Item_Tabbed`, which open a category or game, or open a level if it is not `Locked`. Nothing about tabs is involved. It is a misspelling of "tapped", and anyone grepping for tap handling misses it. I rename the event to `Tapped` and both handlers to `Item_Tapped`. A compatibility alias for the old name is not worth keeping, because all the subscribers I know of are inside the app. I still need to grep the whole project, including XAML, for any other `Tabbed` reference before I am sure.

In `GetImageSource`, the parameter `image` is really an embedded resource name, and the local `im` is the cached `ImageSource`. I rename them to `resourceName` and `imageSource`. The lookup, the `FromResource` call and the cache insert stay exactly the same, so the preloading calls such as the stars images behave as before.

In `CategoryOrGameItem.Update`, `wonCount` is declared and added to from `levelInfo.CompletedCount` in both the category branch and the game branch. As far as I can tell it is never read afterwards. I will confirm that nothing later in `Update` uses it, then drop the declaration and both increments. `wonStars`, `wonLevels` and `totalLevels` stay as they are, so the "Completed N" and stars display should not move.

The screen tests declare `static readonly Category Colors = GameBase.Categories[0]`. That field shadows `Microsoft.Maui.Graphics.Colors` inside the class, which is why the board background assertion spells out `Microsoft.Maui.Graphics.Colors.White`. I rename the field to `ColorsCategory` and update every use: `FirstGame`, the taps in `OpenFirstLevel` and the level-list test, and the tuple assertions after going back and after clearing progress. Then the assertion can say plain `Colors.White`. For that to resolve, the graphics namespace must be imported in the test file or globally. That is probably already true, but I need to check it.

The existing tests already drive the real flow. They tap the category name, then the game name, then "1". They check that the second level is locked and that tapping it does nothing, and they read the "Completed 1" / "stars-1" items after winning and "Completed 0" / "stars-0" after "Clear Progress". Those paths go straight through the renamed event and handlers and through `Update`. So the existing tests compiling and passing is the check I need that the renames kept the wiring and that removing `wonCount` changed no displayed totals. No new test is needed.